When several tokens or cards are connected, a slot that has no certificates still shows up as a token once an earlier slot has yielded one. Matching a token by its certificate also compares against a certificate read from an earlier slot. Each slot should be judged only by its own certificates.

Three loops walk the slots, and each reuses one collection for every slot. In two of them, col gathers the certificates read from each slot, and the check col.Count == 0 is meant to skip tokens with no certificates. In the third, tmp collects certificates, and tmp[0] is compared to find the matching token. None of these collections is emptied between slots, so they keep growing. Once any slot yields a certificate, the emptiness check never fires again, so slots with no certificates are listed. Also, tmp[0] stays the first certificate ever read, not the current slot's first one.

The simplest fix is to clear the collection at the top of each iteration, before the try. Allocating a new collection per slot would also work, but the other code that uses col and tmp may rely on the same instance, so I keep the shared one and clear it. I also update the comments. A test should connect two tokens, the first with certificates and the second without, and check that only the first is listed. It should also check that selecting by certificate picks the right slot.